The scaling factor for an element that is not aggregated is computed from allocation percentage times repetitions, but each calculation path gives it a different, vague local name (fac here, cantp elsewhere). We want one consistent, descriptive name so the paths read alike and are easier to maintain.

In this branch, when el.EstaAgregado() is false, the code reads the allocation value through GetDataset().GetValor with Asignacion and IdtAsignacion, divides it by 100, multiplies by the repetitions value, and passes the product to res.MultiplicarPor for the selected metodo. The variable holding that product is called fac, which says nothing about its meaning. A similar block in another file calls the same quantity cantp. The comment in that other block already calls it an allocation, so I am renaming it to asignacion here and in that other block.

This is only a rename. The formula, the division by 100 (written as 100d in the other block), the metodo cast and the CalcularFlujoAgregado branch stay exactly as they are, so behaviour does not change. I am not pulling the formula into a shared helper for now. The two call sites differ in context and in the method variable they use (metodo here, m there), and a helper would mean more than a naming cleanup. Existing tests should pass unchanged. A useful test would pin 80 % with 5 repetitions to a factor of 4.